In the student class-change dialog, pressing OK with no class selected or with the change date cleared either closes the dialog with a missing class or crashes on the empty date. The dialog should warn the user and stay open until both are filled in.

Right now BtnOK_Click reads cBoxYear and cBoxClass straight into SelectedYear and SelectedClass. It then casts dpChangeDate.SelectedDate to DateTime and sets DialogResult to true. The constructor seeds the date, but the user can still clear it. The cast then throws on a null Nullable<DateTime>, and the comment beside it already says so. An empty class selection is never checked, so SelectedClass comes back null and the caller probably can't handle that.

I'll add guard checks that show IxroVoMessageBox with this window as owner and return early, so DialogResult is never set and the dialog stays open. That needs the IxroVo.ControlLibrary using. The class check goes first, before any assignments. The date check uses HasValue and then reads .Value, which is cleaner than catching the exception. I'm not checking the year, which matches the request. A test should confirm three things: an empty class keeps the dialog open, a cleared date keeps it open with no exception, and valid input still returns true with ChangeDate set.